The mixed-fluid pipe test fixes the target tank's product by pouring 10 heavy oil into it directly, which no player can do. The sibling tests are moving to set-up a player could do, such as picking a tank's product. This test should do the same, so it checks the pipe under conditions reachable in a real game.

Today `Feed` makes the receiving tank at x 20 refuse water by storing 10 heavy oil in it through `StoreAsMuchAs`. The comment says why: an empty tank takes any fluid, so something must pin its product. A stock poured in by code is not a state a player can reach. The tank then starts at 10, so the plain-pipe assertion expects (300, 10), and that 10 is only the seeded stock, not anything the pipe did. I want the tank to stay empty and have its product picked as heavy oil, the way a player does in the inspector. Another test is switching to that same pick for its diesel tank, so I'll reuse it here.

With no seeded oil, the plain T4 pipe delivers nothing: the balancer's C pipe carries water first, and the heavy-oil tank refuses it. So the plain case becomes (300, 0), and the mixed case stays (0, 300). That pair is what the test must pin down: the plain pipe leaves all the oil behind and the mixed pipe moves all of it. The drop of water is still stored by hand, because a full water tank would also fill the mixed pipe, so I'm updating the comment to say only that part stays manual. I also need to check that a tank with a picked product still refuses the water when it is empty.